The plugin base action's generic helpers for saving imported rows and recording saved types no longer line up with what the import mapper needs. The mapper creates instances of the row type itself, so it needs a public parameterless constructor. The helpers should state that requirement, so the project builds and a plugin passing an unsuitable type fails at compile time rather than during an import.

ApplyMappingsAndSave<T> and AddSavedType<T> are thin wrappers. Each builds a DbDataImportMapper<T> from the action, _ContractService and _SessionAction, then forwards to it. ApplyMappingsAndSave wraps the single MappingContainer in a list and casts the data source to a plain IEnumerable. AddSavedType calls AddSavedTyped with typeof(T). As part of this work, the mapper now needs to construct T itself, so it probably carries a new() constraint. A generic wrapper cannot pass an unconstrained T to a constrained type parameter, so both helpers must carry the same constraint. I could drop the constraint from the mapper and fall back to Activator.CreateInstance, but that moves the failure into a running import. Declaring it on the helpers keeps the check in the compiler.

The helpers also need the ActionDataClasses.Import namespace, probably for ImportType or other import types now used here. That still needs a look. Any plugin action calling these helpers with a row type that has no parameterless constructor will stop compiling, so existing plugin actions need checking. A test should confirm that import data saved through a plugin action still reaches its table and is counted on the session action.